The contract-filtering code keeps its cached swap contract relation list in a field with an unclear, meaningless name (n7mtBVmDNX). Anyone reading the lazy loading and the two removal passes has to work out what it holds. It should get a descriptive name in line with the other fields being tidied across the shell, such as _swapUser. Filtering behaviour must not change.

Right now the method checks whether n7mtBVmDNX is empty and, if so, fills it from _swapUser.TradeData.SwapContractRelas.ToList(). If the source returns nothing, the list stays empty and is fetched again on the next call. When the list has items, one of two mapping modes applies. Depending on lFb64A7Hbf, the code removes every contract whose SwapId matches a relation, or every contract whose ParentSwapId matches a relation's SwapId. Otherwise the list stays whole. The only real problem is readability. The field holds swap contract relations, so I am renaming it _swapContracts to match the other renames in these files, such as _swapUser, _table01 and _writer01. The mode selector and the string-table calls keep their current form because they belong to a separate step.

I am not turning the field into a local. That would drop the caching between calls. I am also not reworking the refetch-when-empty behaviour here, so this stays a pure rename. The field declaration, and any other reference to the old name in the class, has to be renamed at the same time, and I still need to check for those. A test should confirm that results are unchanged. SwapId mode drops the related swaps themselves. ParentSwapId mode drops their children. An empty relation source causes a fetch on each call.